The unit grids on the Connect, Groups and Loadbanks pages are bound to the poller's table, and scans add rows to that table from their own threads. That makes the grids unreliable. They can fail to redraw, they lose the row the user had selected, and they aren't coloured by connection, alarm or firmware state. Each page needs a grid that follows the poller safely and redraws on the UI thread. It should put back the user's last selected row and colour its rows consistently. Network adapter discovery should also come from the shared utility code.

Right now these helpers build and theme the loadbank grid: column widths and the coloured meter-reading headers. Nothing governs how the grid responds when the poller table changes underneath it. The table is filled by scans on background threads, so a bound grid that listens to list-changed events gets notified off the UI thread. That is the root of the missed redraws and of the selection jumping around. The network list code also still calls NetworkAndIP.GetAllAvailableNetworkIPs and writes out fully qualified NorvoRo.Loadbank.NetworkAndIP names. Discovery is moving to DiscoverIPs in LoadBankUI.Utility, so I'm adding that using and shortening the names.

The fix is to take each bound grid off list events once and redraw it on a timer instead. FollowPoller does the setup. It calls Nodes.PayAttentionToBindingSource with false, records the selection through Nodes.GrabSelection on CurrentCellChanged, and hooks CellFormatting to UITheme.DataGridViewColorization. RedrawBoundGrid takes Nodes.Poller.lock_dtPoller and turns attention on and then off again, which forces one refresh, and passes the saved selection so it can be restored. The main window's timer calls it from the UI thread; the new frmConnect exposes this as RefreshFromPoller. The other option the code suggests is to leave list events on and marshal them with Invoke. I'd rather not, because scans can add many rows quickly, and redrawing on a timer under the poller lock keeps the grid consistent with what it reads.

The subtle case is that a forced refresh moves the current cell, which fires CurrentCellChanged. Without a guard, the grid's own redraw would overwrite the user's choice. A static bRedrawing flag, set for the duration of the redraw, suppresses GrabSelection in that window. A single static flag is enough because every redraw happens on the UI thread, so no two run at once. A grid whose DataSource isn't a BindingSource passes null to PayAttentionToBindingSource, and I still need to check how that handles it.

Other places change as well. frmConnect, frmGroups (for dgvInGroup) and frmLoadbanks call FollowPoller after Build_Connect_dgvLoadbanks, and each uses its own saved selection on Program, such as oSavedSelectionForConnect and oSavedSelectionForGroupsInGroup. Those fields and the main window's timer have to exist. Any remaining callers of NetworkAndIP.GetAllAvailableNetworkIPs need to move to DiscoverIPs.

Tests should confirm that rows added from a background thread show up after the next redraw and not before, without cross-thread exceptions. They should confirm that the row the user selected is still selected after a redraw, and that a redraw alone never changes the recorded selection. Row colouring should follow connection, alarm and firmware state. In debug builds the network list should still list the four fake addresses.